On the score-entry sheet, pressing Tab from the last score cell should skip the computed total column and go straight to the first score cell of the next pupil's row. Stopping on the read-only total slows data entry and confuses users.

In the TokutenMini1Tests scenario, row 2 holds 10, 5, 9 in score columns 2 to 4, and column 5 holds their sum, 24. The total is calculated, so landing on it with Tab is pointless. I want a test for the Tab behaviour: set the active cell to (2, 4) and call FpSpread1.MoveBy with FpSpread1's TabKeyAction. The active cell should end up at row 3, column 2, which is the next pupil's first score cell. That is the "3,2" the test asserts. The fix itself probably belongs in the form's spread setup, either by making the total column unfocusable or by configuring TabKeyAction. I still need to look at that code.

I add the check right after the existing Row assertions and before ComTenkey_OnSetAllMax runs. At that point row 3 exists and holds "欠" marks, so the move to a real next row is covered. I assert on ActiveRowIndex and ActiveColumnIndex together so that an off-by-one in either one fails clearly. The SetAllMax and btnClear steps that follow should not be affected by the cell move.